In Game52C's random-bet handler, the two flags have misleading names. The flag named as an error is actually set when the bet goes through. The flag names should say what they mean so the not-enough-points check reads correctly. The handler's behaviour must stay the same.

GenRandomBet returns FULL, PARTIAL or NONE. Today FULL sets hasError to true. PARTIAL sets both hasError and hasPartialError. NONE leaves hasError false. The check `!hasError || hasPartialError` shows the NOT_ENOUGH_POINTS status for NONE and PARTIAL, but not for FULL. The logic is correct, but "hasError" means the opposite of what it holds. That inversion makes the condition look like it warns on success. The same handler in other game classes has misleading names like loop, backupNeeded and someFailed, plus a misspelled isPartical, so I'll use placed and partial here.

I'm only renaming, not changing the switch or flipping the condition. That keeps the exact branch outcomes: the default case leaves placed false, so an unexpected value still warns. A test should pin the mapping: FULL shows no warning, while PARTIAL and NONE each call UpdateStatusMsg with NOT_ENOUGH_POINTS.